The multiplayer panel closes when Escape is pressed, which is wrong: it is a persistent panel that shows the live session, including the player count, so a stray Escape shouldn't dismiss it. Escape should keep closing genuine pop-up windows such as the colour picker. The panel should close only through its own close button or the HUD button, and nothing else about it should change.

Right now the panel built under MultiplayerCanvas gets a UiWindow component, and the close button's click is wired to that component's HideWindow. Because the panel is treated as a UiWindow, it probably joins whatever generic window handling reacts to Escape. That is the likely reason it disappears during a session. It stays a NavigationGroup, so Tab and Space navigation between Host and the other controls are unaffected. I'm dropping the UiWindow component instead of adding an "ignore Escape" option to it. The panel doesn't need the shared window behaviour anyway, and a special case in UiWindow would touch every other window. The close button then needs a listener that simply deactivates window.gameObject, since HideWindow is no longer available.

The tests need to change too. The step that opens the panel from MultiplayerButton and expects Escape to close it is now wrong, so I'm replacing it with a check that Escape still closes the ColorPickerWindow. The reopen, drag and close-button selection check moves after that. In the hosting test, pressing Escape after the kick should leave "PlayersCount 1/8" in the dump, which proves the panel stayed open.